At startup, ConfigMgr's Awake loads every config table, including drones, students, item payments, teachers, quests, language strings, babayy, teacher recruitment and player levels, which the game no longer needs. This adds startup work and memory for data nothing reads. Startup should load only the tables still in use: item and project data, events, floors and the goods shop. Skin and fragment lists and research data should still be built.

Right now Awake loads a long run of tables through GameConfigDataBase.LoadData. It fills languageDic from the language table, keyed by id with the zn text. It builds the research dictionary, calls NewGame, sets isNew, and finally sets mIsDataInited. Most of those tables belong to systems being dropped, so I cut Awake down to _itemPro, _projectPro, _projectPay, _gameEvent, _floor and _goodsShop. The skin and fragment filters on goodsType 1 and 2 stay as they are, and so does the research loop. The language loop goes too, because it can't run without _language.

The risk is anything that still reads the dropped fields, languageDic or mIsDataInited. Leaving the fields or the accessors over them in place would hand back null lists, so I'm removing them and letting the compiler show me the callers in the other files I'm touching. mIsDataInited is the one that needs care. If code waits on that flag before reading config, it needs a different signal or the wait has to go, and I still need to check each place that reads it. A test should confirm that Awake finishes without errors, that skinLst, FragmentsLst and ResearchDataDic are filled from the remaining tables, and that NewGame still yields a valid _gdata with isNew true.